When the spawn box is too crowded for the requested spacing, `SpawnPlant` loops forever looking for a free spot, and the game freezes. It should give up on that plant after a bounded number of random attempts and report that nothing was spawned, instead of hanging. This way callers can handle a full box.

`SpawnPlant` picks random X and Z within `Size` and checks them against every plant spawned so far. It loops while `isInNearPlant` stays true. Nothing stops the loop when no valid spot exists, so a dense box or a large `distance` hangs the frame. The doc comment even warns about this. I'm replacing the unbounded while with a for loop that runs up to a fixed small number of tries. If all tries still collide, the method returns null before the raycast. Returning null fits the method's existing contract, since it already returns null when no Terrain lies below the chosen point. Callers probably handle null already, but each call site still needs a look to confirm it skips a missing plant rather than dereferencing it.

I'm choosing a fixed try count over a smarter search, like a grid or Poisson sampling. It keeps the code's random-sampling shape and is cheap. The cost is that a sparse box may occasionally reject a plant it could have placed. A test should show that a box packed beyond capacity returns null promptly, and that an empty box still spawns on terrain.